The item-list lookup in the game data code carries clutter: a separate counter that mirrors the loop index, and casts to IGEItemDefinition on elements that already have that type. It should be simplified with no change in behaviour, matching the broader cleanup of redundant casts elsewhere.

Right now getIndexForNameHash walks m_ItemList with the loop variable n but also keeps a second counter i, which it increments on every non-matching pass and returns on a match. Since i starts at zero and moves up in step with n, the two are always equal, so I can return n and drop i. The loop also casts each element with "as IGEItemDefinition" before calling getNameHash, and getItemForIndex applies the same cast. Both casts are probably no-ops because the list already holds IGEItemDefinition, so I will index directly. I still need to confirm how m_ItemList is declared before trusting that.

I am keeping the plain loop rather than switching to FindIndex, so the code stays close to what is there now. The -1 return for a miss stays. A test should check that the first matching hash returns its position, that a missing hash returns -1, and that getItemForIndex returns the same object as before.